Vector3d has no way to give the angle between two vectors. Callers need two things: the signed turn from one direction to another in the x-y plane, as 0–360 degrees, and the plain angle between two vectors in space, as 0–180 degrees. The vector types should also move into the 3D object-model namespace alongside the rest of the geometry classes.

Vector3d today has Length, Dot, SubVector and Flip, but nothing that gives an angle. Anyone who needs one writes their own Atan2 or Acos in place. There are two different needs. The first is a heading difference in the x-y plane, where the order of the vectors matters. I take atan2(y, x) of this vector minus that of v, convert to degrees, and add 360 when the result is negative. That gives 0..360, so (1,0) against (0,1) is 270 and the reverse is 90. The z component is ignored. The second is the angle between the vectors in space, which does not depend on order. I take acos of Dot(v) over the product of the lengths, in degrees.

Rounding can push that cosine slightly past ±1, and then Acos returns NaN. So I clamp it to [-1, 1] first. A zero-length vector still divides by zero, and I leave that to the callers. The namespace becomes EvviRex.ObjectModel3D here and in the sibling files, so any using directives elsewhere still need a look. Tests should pin down the 270/90 pair, the identical-vector case at 0, the wrap-around when the difference is negative, and parallel and antiparallel vectors giving 0 and 180 without NaN.